The action handler that copies a call subtree to the clipboard is hard to read and maintain. Its locals and fields have meaningless names like data, data1, data2, p, rt and right, so it is hard to tell the tree traverser from the presenter or the clipboard object. The failure message and the monospaced font used for the RTF output are literals buried in the logic. I want the handler tidied so its intent is clear and those values are easy to find and adjust. What lands on the clipboard, and the error dialog, must stay exactly as they are.

Today Execute pulls two things from the data context: an ITreeTraversalProvider stored in a local called data, and an IRichTextNodePresenter stored in data1. It builds a RichTextPresenterActivator from them and traverses the tree with ConstructRichTextLine as the node action. It then fills a DataObject called data2 with plain text, where "\n" becomes "\r\n", and with RTF, and puts it on the clipboard. If anything throws, it fetches IMainWindow through the component container and shows a message box with a literal message. Inside the activator the presenter field is named p. ConstructRichTextLine joins a rt and a right, where right is really the indentation. The RTF conversion uses a RichTextBox whose font is a literal "Courier New" at 10f.

None of this is broken. The problem is that the names hide the roles. Calling the traverser data and the clipboard object data2 forces every reader to trace types back to their declarations. In ConstructRichTextLine, right + rt reads as if right were a right-hand operand, when it is the leading indent. The message text and font settings are policy decisions mixed in with the logic.

I rename by role: traverser and presenter in Execute, dataObject for the clipboard payload, mainWindow for the owner window, and myPresenter for the field, which matches the existing myTreeRoot and myBoxConvertor convention. In ConstructRichTextLine the pieces become line and indent, and I add indent + line to result directly with no intermediate local. The order stays indent first, then the node's text, so the output does not change. I also inline the temporary string for the plain-text format. The replacement runs at the same point, before either SetData call, so nothing is reordered.

I move the message and the font family and size into named constants: cMessage for the dialog text, and cPresentationFontFamily and cPresentationFontSize for the converter font. Their values have to be exactly "Failed to copy subtree to the clipboard", "Courier New" and 10f. They go in the same file, and the font ones must be reachable from the nested activator class. I considered turning the font into a shared setting or passing it through the constructor. That widens the change for no current need, so plain constants in this class are enough. The dialog caption "Copy Failure" I leave inline.

I also drop the explicit (IWin32Window) cast on the message box owner. That only compiles if IMainWindow already converts to IWin32Window without the cast, probably through interface inheritance. I need to check that before relying on it. If it does not hold, the cast has to stay. The catch-all handler, the null check on the cast tree node, and the indent formula, which is two spaces per level below the root, all stay unchanged.

A test should pin down that output is unchanged. On a small tree with a root and nested children, the plain-text clipboard entry should have two spaces of indent per level relative to the root and "\r\n" line endings. The RTF should still render in Courier New at 10 points. When traversal or the clipboard call throws, the message box should show the same text and caption. Because the clipboard is a shared resource, that test probably needs an STA thread and should restore the clipboard afterward.